The stub generator form has no way to turn the pasted parameters into a stub on demand, and users have to get there some other way. I want a Convert button on the main panel. Clicking it should write the exec line for the stored procedure, then one line per parameter with its value as given. Parameter names get an "@" if it is missing. SessionSpTime is left out. This lets users produce a runnable call with one click.

The designer file lays out pnlMain with labels such as lblErrorMessage, lblGeneratedStub and lblParameters, plus the other controls created in InitializeComponent. Nothing there starts a conversion, so I'm adding a standard button. I declare it as a field next to tipForParameters, construct it with the other controls, and add it to pnlMain.Controls. I place it near the lower right of the 775×474 panel, at 657,415 with the default 75×23 size. It gets TabIndex 13 and the text "Convert", and its Click is wired to btnConvert_Click. I'm keeping this in the designer, the way the form already builds its controls, rather than creating the button at runtime in the form's code. That keeps it visible in the designer. The TabIndex should follow the existing controls, which probably end just below 13, but I still need to check the tab order.

The handler btnConvert_Click has to exist in the form's code-behind, or this won't compile, so that file changes too. The test drives the control by the name "btnConvert", so the Name property must be exactly that. The test also pins down the output: "exec dbo.GetThings", then "@Id=5", then ",@Title=\"abc\"" with an "@" added to Title, and a trailing newline. Numbers are written bare and strings are quoted. The SessionSpTime entry must be skipped entirely. The handler has to reproduce those separators, with no comma on the first parameter and a leading comma on the rest, and it writes the result into txtStub.